Answering the yes/no decision question (the "Zapisać dokument?" window) can crash the program. The answered window is never disposed. The finalizer then disposes it later, off the window's own thread, and touches its owner. Once the question is answered, the window should be disposed promptly on its own thread.

The question window, Okienko_v_2, is shown modally through its ExecutionControl when IiTN_decyzja.Run is called. After the user picks "Tak" or "Nie", Run returns the answer. The form is left undisposed, so the garbage collector finalizes it at some later point on the finalizer thread. Disposing a WinForms window there reaches into its owner from the wrong thread, and that brings the whole program down. The fix is to dispose the window deterministically, on its own thread, as soon as the modal show returns. The exact place where the show happens inside the decision code still needs a look. It is probably a using around the modal show or an explicit Dispose after it, so that it runs on both answer paths.

A test should drive the real Run call. A WinForms Timer can find the visible Okienko_v_2 among Application.OpenForms and click its "Tak" button. After Run returns, the test checks that a window was found and that it is disposed. The test also disposes the timer itself.